The spring's plan-drawing routine in slabSpring is part of the assembly's public surface, although it only serves the project's own plan drawing and its signature takes internal helper types. It should be reachable only from inside the assembly, with the drawing itself unchanged.

Today slabSpring.Draw is declared Public. It takes a Graphics, a GraphDrawing2.GraphSettings and a ProjectInfoHelper.ProjectInfo2 by reference and paints a small circle with a cross and the spring's name at (xc, yc). I suspect one of those helper types has narrower access than Public. If so, the Public method exposes it beyond the assembly, which VB either rejects or which at least leaks internals. I could make the helper types Public instead, but that widens far more than one drawing routine needs. Narrowing Draw to Friend keeps the class Public and changes nothing in how it draws.

I still need to confirm that every caller is inside this assembly, with nothing late-bound or in another project. I also need to check that Draw does not implement an interface member or override a Public base member, since either would clash with Friend. A test should show that the project builds and that plan views still show the spring symbol.